The LittleMarket menu scripts use different names for the same thing, the frame-rate scale factor: `num`, `dif`, or `loma_deltatime`. In the easy/hard button script it is called `num`, which says nothing about its purpose. One clear name across these scripts would make the slide and spin code easier to read. Behaviour must not change.

In this script's `Update`, `Time.deltaTime * 60f` is stored in a local called `num`. It is used only as the speed multiplier, `8f * num`, in the two `MoveSpriteXY` calls that slide "tirette_menu_market". Those calls go to x 0.421f or -0.32f, at y 1.074f, depending on `state_tirette_menu`. The name hides that the value is a per-frame scale that is 1.0 at 60 fps. Sibling scripts call the same value `dif` or `loma_deltatime`. I'm renaming it to `delta` everywhere, including in the other icon and arrow scripts and in the options spin code, so readers meet one name.

This is a rename only. The expression, the 8f factor, the targets and the `move`/`state_tirette_menu` logic all stay as they are. There is no new edge case to test. A build plus a quick check that the menu tab still slides both ways at the same speed is enough. The early return on `move == 1` still runs after `delta` is computed, as before. Any remaining scripts with the old names still need a look.